The new-parameter form (frmNovoParametro) names many of its controls generically: firstChoiceCombo, typeOptionsGroup, rangeCombo, lookupButtonEdit, gridTabPage, ModelCombo, SerialCombo, footerSaveButton and others. None of these names say what the control holds. The form is really about terminal, NFC-e, PAF-ECF, authorized-ECF and fiscal-printer settings, so readers have to check captions and data bindings to learn which control is which. This makes validation and event code hard to follow and easy to get wrong. I want the controls and their related fields to carry names that match what they show, in the same Portuguese, prefixed style the rest of the form uses.

Today the form mixes two naming styles. A few controls already follow the project convention, such as chkRealizaDAVECF, cmbModelo and editValor. Most of the Terminal, ECF and PAF pieces have placeholder names that say nothing about their content. The section selector is firstChoiceCombo, but its items are "Geral", "Terminal", "ECFs autorizados" and "Parâmetros PAF-ECF". The NFC-e environment combo is rangeCombo. The certificate picker is lookupButtonEdit, and the authorized-ECF grid is ParametersGrid with a view called itemsGridView. Validation code such as "if string.IsNullOrEmpty(rangeCombo.Text) select choiceTabPage" reads as nonsense until you look up what each name points to.

The cause is simple: the names were never aligned with what the controls bind to. I take the new names from the tab captions and data bindings the designer code already sets. choiceTabPage becomes tabTerminal and typeOptionsGroup becomes grpTerminal. defaultTextEdit becomes txtTerminal, and codeEdit, bound to SerieNFCe, becomes txtSerieNFCe. rangeCombo becomes cmbAmbienteNFCe and lookupButtonEdit becomes edtCertificado. optionsTabPage becomes tabParametrosPAF, with txtNomePAF, txtNumeroLaudo and txtVersaoER inside it. gridTabPage becomes tabECFs, with grdECFs, gvECFs, colNumeroSerie and colValorGT. The printer tab becomes tabImpressora, with grpImpressora and btnTestarImpressora. The ECF search inputs become cmbModeloECF, cmbPortaECF and cmbVelocidadeECF, and the search button becomes btnProcurarECF. XmlTextCombo becomes cmbUF, and the footer buttons become btnSalvar and btnCancelar. The handler now called SaveParameter actually searches for an ECF printer on a port, so it becomes ProcurarECF. pendingDevicePath holds the acbrlib.ini path for the AAC component, so it becomes caminhoArquivoAAC.

I could add comments, or rename only the worst cases. But the same controls appear in the designer setup, the save/validation code and the ECF search handler. A partial rename would leave the two styles mixed and keep the confusion. A complete, purely mechanical rename keeps behaviour the same and makes every reference readable.

Since this is a rename, the risk is a missed reference, so every partial-class file of the form has to move together. That covers the designer initialisation that creates the tabs and wires cmbSecao.SelectedIndexChanged to OnParameterTypeChanged. It covers the validation that switches mainTabControl.SelectedTabPage to tabTerminal or tabImpressora and focuses the offending field. It covers the XML writer that reads cmbUF.Text, and the ECF search. The SaveParameter handler name is probably wired to btnProcurarECF's Click somewhere, and that subscription needs to follow the rename. String-based references also need a check, such as DataBindings member names or any control looked up by Name. Binding paths like "AmbienteNFCe" and "NFE_CertificadoDigital" refer to Configuracao properties and must stay as they are.

UpdateTabVisibility keeps its logic exactly. grpTerminal shows for index 1, tabECFs for index 2 and tabParametrosPAF for index 3. Index 0, or -1 with nothing selected, hides all three. I only update the comment so it names cmbSecao.

Nothing should behave differently, so the main check is that the project compiles with no dangling references. After that, a quick pass through the form should confirm three things. First, switching the Seção combo between its four entries still shows and hides the right group and tabs. Second, saving with an empty certificate, NFC-e environment or series still jumps to the Terminal tab and focuses that field. Third, the ECF search still rejects an unselected model or empty port with the same messages.